The cell viewer paints and measures only quote list value cells with their own painter options and font. Other value cells, such as those of the search result grid now built on the quote panel, fall back to defaults, so they can look and wrap differently from the quote list. Every value cell should paint and measure with its own settings.

Today the paint path calls GetPainterOptions with cell as QuotelistValueCell, for both Field values and plain text. The measuring path calls GetPainterFont with the same cast. Any cell that is not a QuotelistValueCell reaches these helpers as null, so its options and font are dropped. With the search result grid moving onto the quote panel, its cells probably go through this viewer too and lose their settings. For the font, I widen the cast to IValueCell, the interface such cells probably share. For the options, I pass the cell itself, so GetPainterOptions has to accept the general cell type and decide inside what it can read. I still need to check its signature and every other caller.

A null or non-value cell must still give the defaults it gets today rather than throw. A cell with a plain-text value, not a Field, must still get its options. A test should build the search result grid the way the quick search does and check that the shown values are right across pages. It should probably also check that measured text sizes match what a quote list cell with the same font would give.